Two of the dialog-queue callbacks in TreasureHuntingManager, the prize box dialog and the lost-journal speech bubble, name their GameObject parameter `obj`. That name says nothing about what the callback receives. A reader has to trace back to `QueueDialog` to learn that it is the instantiated dialog. We want the parameter named for what it is, matching a similar callback in SeafarerManager. This is a readability cleanup only. The callbacks must keep their exact behaviour: the same null checks, the same component lookups and setup calls, and the same assignment to `_rewardDialog`.

Both callbacks are anonymous delegates handed to `SVUIManager.Instance.QueueDialog` with the signature (GameObject, object data). The first checks the object for null, fetches `TreasureHuntingPrizeBoxDialog` and calls `Setup(1, null, searchTool, loot.ToList())`. The second reads the journal count, gets `FTUENotifDialog` and sets its text and hero icon. It then hides the HUD and stores the object in `_rewardDialog`. In both cases the parameter is the dialog instance the UI manager produces, yet it is called `obj`. That weakens the meaning of lines like `_rewardDialog = obj`.

I am renaming `obj` to `dialog` in both delegates and updating every use inside them: the null checks, the `GetComponent` calls and the `_rewardDialog` assignment. I am not touching `data`, the local names `component` and `component2`, or the outer `sVDialog`. Those are separate cleanups and would widen the edit. `dialog` sits clearly apart from `sVDialog`, which is the prefab. I also need to check that no local or field called `dialog` is already in scope in these methods, so the lambda parameter neither shadows nor collides with anything. `obj` is a lambda parameter, so nothing outside the delegates can refer to it and no callers need to change.

There is no runtime effect, so the real check is that the file compiles and the flows behave as before. The prize box dialog should still be set up with the loot. The journal bubble should still show the `th_lost_journal_0` key plus the current count, hide the HUD, and be tracked as the reward dialog. Any existing test that opens these dialogs should pass unchanged.